After starting a new data file, the blank first row has no sort yet. A code typed into the code box for that row should be stored in it once the user leaves the box, in both the data table and the grid. Today that is not reliable, and the entered code can be lost.

Clicking SimpleButton20 starts a new data file: the grid gets one empty row and the title reads "らくちん表多 － 新規データファイル". The code for that row is typed into TextEdit1. My guess is that the handler which writes the box back to the row depends on the row already having a sort, or on some selection state a fresh row lacks. If so, the value never reaches DataSet11.データテーブル or GridControl1. I need to check the leave/commit path of TextEdit1 and make it write the code into the current row whether or not a sort is set. The same rule, that a typed value is taken when the box is left, is probably worth checking on the other edit boxes too.

The test should drive real input: focus TextEdit1, type "n 1", then press Return. It should then check that the row count stays at 1, so committing does not add a row. It should check that the code "n1" is in both the table's row 0 and the grid's row 0 cell, that the title is unchanged, and that no message box appeared.